The offboard and statistics unit tests no longer build: they still refer to agent-state and inbox-item-state members by names the enums no longer define. Every affected test should compile again and check exactly the same states at the same points in each event sequence, so the suite keeps guarding agent behaviour.

In this file, two assertions read the agent's overriding state by old member names. AgentStates.RINGING is checked on fsAgent4 after the consultation event, and AgentStates.DIALING is checked for the third call. The enum members were renamed, so the compiler rejects both. The same break shows up in sibling tests. Some names move away from all caps, such as Waiting, Idle and Connected. Others move toward caps, such as ACW, RingingACD, HandlingACD and InboxItemState.ANSWERED. So I can't apply one casing rule blindly. I have to look up each member's current spelling.

I could add the old names back to the enums as aliases. I'd rather not. Duplicate values probably make the state text in assertion messages, which comes from ToString, ambiguous, and they keep two spellings alive. The fix is a rename only. Each assertion stays where it is in the event sequence, and the Inbox.Items.Count checks of 1 and 2 keep their meaning. Members that stay unchanged, like Held, Abandoned and Transferring, need no edit. Other test files not yet opened probably need the same sweep.